When a brand-new coversheet is saved, its generated preview stays next to the pending PDF. It never ends up beside the stored PDF the way previews of existing coversheets do. New coversheets should show their preview from the stored location, just as updated ones do.

Right now, when a file update is pending, the code works out the preview path from PendingFileLocation and moves it. The comment says this happens only when a file location already exists. For a new coversheet, `coversheet` is null and `_storedCoversheetService.InsertStoredCoversheet(PendingFileLocation, Name)` stores the PDF, but nothing moves the preview. It stays orphaned beside the pending file. I can't move it earlier, because the final location only exists once the insert returns `LocalPDFLocation`. So I capture the pending preview path before the insert, and only when IsFileUpdatePending is true, otherwise null. After the insert I move that file to `GetPreviewLocationFor(Path.Combine(_fileSystem.CoversheetFolder, coversheet.LocalPDFLocation))` with overwrite on.

File.Exists returns false for a null path, so the case with no pending update is a safe no-op. I'll update the earlier comment to match. A test should insert a new coversheet with a pending preview and check two things: the preview ends up beside the stored PDF, and it is gone from the pending location.